Inserting several files is only possible through a drag-and-drop on a window. Code that already has a list of file names cannot insert them into the active window with their persistence data. It also cannot ask for each inserted external component to be internalized. The internalize step exists in the command, but nothing ever turns it on. We need a way to run the same multi-file insert from code against the active window, with internalizing optional. The command must also keep compiling now that the file-type names it checks have been renamed project-wide.

Today `InsertManyFilesWrapperCommand` has one constructor, and it takes a `GraphicsSceneDragDropEventArgs`. It stores the args but calls the base `WindowCommand` with no window. The per-file loop sends Autocad files to `InsertDrawingFromFileCommand` when a sheet is active, and treats a fixed set of image types as media. After an insert it sets the transform tool, and it would internalize the new component only if `internalizeAll` were true. The comment there admits that flag is never set, so that branch is dead. `newComponents` starts out null.

I don't want a second copy of the insert loop. Instead I'll add a constructor that takes file names, the autocad-options flag, the `ImportFilePersistenceData` and an internalize flag. It builds a drag-drop args object from the names and options, sets its `Window` to `InteractionWindow.ActiveWindow as IHostWindow`, and chains to the existing constructor. It then stores the persistence data and the flag. So that both paths really bind to a window, the existing constructor will pass `args.Window as IInteractionWindow` to the base. An edge case still needs a look: if there is no active window, or the active window is not an `IHostWindow`, that cast yields null. I'll initialize `newComponents` to an empty list, so code reading it probably no longer meets null when nothing was inserted. The internalize comment should now say the flag comes from the file-names constructor and that callers currently pass false.

The `FileTypes` members were renamed elsewhere. Other files now use `VDA`, `UG`, `Rhino` and `OblaLio`. Here the Autocad check becomes `FileTypes.ACAD`, and the media set uses `JPEG` and `TIFF` in place of `Jpeg` and `Tif`. `BMP`, `GIF`, `PNG` and `Wmf` stay as they are.

Tests should cover several things. The file-names path should target the active window. With the flag true, each external component should be internalized, and with it false, internalizing should be skipped. An ACAD file on an active sheet should still go to the drawing-insert command, and JPEG and TIFF files should still count as media.